The game tests repeat the same sign-up and log-in keystrokes in several places. The test that checks a wrong password is refused, then greets the player with their settings, has its own copy of the sign-up steps. It waits a different amount before going back to Login than the shared logged-in helper does. That copy can drift from the timing the other tests rely on, which is to return only after the server has stored the default settings. I want every test to sign up and log in the same way, with one timing, so behaviour stays consistent and edits happen in one place.

Today LoggedIn does everything in one sequence: it calls SignUp with "secret", waits for "Signup Success.", does "wait 10", clicks BackButton, types the name and password, presses Return, and waits for Main with a gamertag and a difficulty. The wrong-password test cannot reuse it because it needs a different password. So it repeats the sign-up part with "wait 6" in place of "wait 10". Two other places type the same name, Tab, password, Return sequence by hand: after Logout, and after resetting DropdownSetting.difficulty and VolumeSetting.Volume. The pause before BackButton appears to give WebSignup time to store the default settings, which it does about half a second later. A shorter wait in one test is probably a latent source of flakiness, since that test later expects the stored settings.

I'll split LoggedIn at the natural seam. SignedUp signs up, waits for success and the "wait 10", and clicks BackButton, leaving the player on Login. A small LogIn helper types a name and password and presses Return. LoggedIn becomes SignedUp plus LogIn plus the existing Until. I considered adding a password parameter to LoggedIn, but that helper also waits for Main, which the wrong-password case never reaches. Separate pieces fit better. LogIn takes the name explicitly, so it can be static and callers pass user themselves. A comment on SignedUp will record why the wait is there.

Most call sites keep the same keystrokes. After Logout the "wait 0.1" stays before LogIn, and the settings reset still happens before logging in again. The one real change in behaviour is that the wrong-password test now uses the longer wait. The tests should still show that the wrong password gives "Wrong username or password." and stays on Login. They should also show that later logins reach Main with the saved "Hard" difficulty and volume of -20.